In edit mode under Mono, removing a row while one of its cells is still being edited corrupts the next row. The pending edit gets written into the row that follows the deleted one. Removing a row should delete only that row and leave its neighbours' values untouched until the user saves.

Today the remove-row handler calls Application.DoEvents. It then deletes the current row's DataRowView, so the DataRow leaves the in-memory table and the grid with it. After that it calls CancelEdit, which drops the edit Mono begins in the next row before that row's values are in place. The file only changes on save. The gap is the edit that is still open when the delete runs. Mono carries that edit over and commits it into the next row, so the neighbour ends up with the removed row's typed text.

The fix that fits the existing pattern is to call CancelEdit before the Delete as well as after it. The pending value belongs to a row the user is throwing away, so discarding it is the right outcome. Committing it with EndEdit first would probably trigger typed-column validation on a row that is about to disappear. I'll also update the comment so it explains both cancels.

A test should open a sample with an inline schema and add a row with a typed value. It should change other rows, remove a middle row with the current cell set, and save. Then it reads the file back and checks the row count and each remaining row's values, and that the schema is still written.